ExtractFileResourceAsync fails when it is given a bare file name with no directory part, because it tries to create a directory from an empty path and throws. A bare name should extract the resource into the current working directory without error.

Right now ExtractFileResourceAsync takes Path.GetDirectoryName(fileName) and calls Directory.CreateDirectory whenever Directory.Exists reports false. For a bare name like "config.xml" GetDirectoryName returns an empty string. Directory.Exists("") is false, so CreateDirectory("") runs, and that throws. The existing comment even admits this. Callers that pass a plain file name, meaning "write it here", hit an exception before anything is written.

The smallest correct fix is to skip directory creation when the directory part is null or empty, using string.IsNullOrEmpty. A relative file name then resolves against the current directory when the file is opened. GetDirectoryName can also return null for a root path, and IsNullOrEmpty covers that case too. The rest of the method should not need to change, though I'll make sure the write path accepts a bare name. I'll update the comment to describe the new behaviour. A test should extract a resource to a bare file name and check that the file appears in the current directory. A second test should check that a nested, not-yet-existing directory is still created.